Several identifiers in the Pt41Lib code are misspelled. Examples are the field that holds the current app, the method that updates the keeping-temperature visibility, and a few members and methods elsewhere in the library. These typos make the code harder to read and to search. The names should be spelled correctly throughout, and the app's behaviour must stay exactly the same.

In this zone class the field that caches the Xamarin.Forms Application.Current as App is named curreApp. ShouldHaveBlueBackground reads it to check NavigationManager.ColCount. The private helper that updates whether the keeping temperature can be set is named ActualiseKeppingTempVisibility. The ConnectedDevType setter calls it after storing the type, and the WasSwitchedOffByUser setter calls it when Set reports a change. I'm renaming the field to currentApp, which matches the name other classes already use for the same reference. The helper becomes ActualiseKeepingTempVisibility. Both are private, so only the declaration and the call sites in this file need updating. Nothing else changes: call order, the Set guard and the RaisePropertyChanged calls all stay as they are.

The rename is part of a wider spelling cleanup. IsRessetButtonVisible, SaveItemBasedOdName, ViesGetter, GetInstanc, AcutaliseAreZoneDetailPageElementsEnable and GetMsgsBelogToCorrectProtocol all get corrected. Some of these are public or override members, such as ViesGetter on the base class and the repository's save method. I still need to check every override, caller and XAML binding or nameof use for them across the project, because a missed one either fails the build or, in bindings, fails silently. There is no behaviour to test. The checks are a clean build and a quick look that the blue background and the keeping-temp visibility still respond as before.